On the new-survey screen, the map-source choices (local file, sample project, blueprint) sit in different panels. Because of that, WinForms does not group them, and more than one can end up selected at once. The blueprint size and unit fields also only react to the blueprint button itself, not to the other choices. The user should only ever be able to pick one map source. The dependent controls should always match whichever source is selected.

Right now only m_Blueprint_RadioButton has a CheckedChanged handler, Blueprint_RadioButton_CheckedChanged, and it is wired up in the layout code next to the blueprint flow panel. That handler only toggles m_Width_NumericUpDown, m_Height_NumericUpDown and m_Units_ComboBox. WinForms makes radio buttons exclusive only within the same parent container. The local-file, sample and blueprint buttons live in separate panels, so checking one does not clear the others. The form can then be left with two sources selected.

Putting the three buttons into one shared container would fight the layout, since each button sits beside its own controls. Instead, I'll make exclusivity explicit. I'll rename the handler to MapSource_RadioButton_CheckedChanged and have it act when the sender becomes checked: it sets Checked on each of m_LocalFile_RadioButton, m_Sample_RadioButton and m_Blueprint_RadioButton to whether that button is the sender. Setting another button to false fires the handler again, but that call sees Checked false and does no more clearing, so there is no runaway recursion. The enable/disable of the blueprint fields then runs on every change, which keeps them in sync whichever button changes. To wire every button the same way, NewRadioButton attaches the handler, and the separate blueprint subscription goes away. That means NewRadioButton can no longer be static, because it refers to an instance method. I should check that all three buttons are created through NewRadioButton, or those not made there miss the handler.

A test should check that clicking each source unchecks the other two. It should also check that the width, height and units controls are enabled only while the blueprint button is checked.